If a Tickable's GameObject is disabled and then enabled again inside the same TickAll pass, it is not handled correctly. Its pending removal still runs after the loop, or it gets registered twice. Either way, later ticking and disable callbacks go wrong. The object should simply stay registered once and behave normally afterward.

Today, disabling during TickAll while insideTick is set queues the object in deferRemovalList. Its slot in tickables and its idx are left alone until the loop finishes. OnEnable, meanwhile, always assigns idx = count, writes into tickables and increments count. So a quick disable then enable in the same pass registers the object a second time, and after the loop the deferred entry calls RemoveFromTickables and OnDisableInternal on an object that is now enabled. I can tell a re-enable happened because idx is still not -1. In that case OnEnable should find its entry in deferRemovalList, set it to null, run the OnDisableInternal that was deferred so the callbacks stay paired, then run OnEnableInternal and keep its existing slot. The post-loop drain has to skip null entries. I null the entry instead of removing it so the list is not shifted.

The test should have the callback toggle the object off and on once during a tick. After two TickAll calls I expect two ticks and one disable. Then a real disable and one more TickAll should leave ticks at 2 and raise disabled to 2. That shows the object was registered only once and can still be removed cleanly.